The check that looks for percentage-formatted fields with no matching default total gives the wrong answer. Today it returns false as soon as it meets an ordinary field, and it also returns false when it finds a real offending field. It should report true whenever any field uses a subtotal- or grand-total-percentage format without the matching default total. That way the query tree gets the extra totals it needs for those percentages.

The method walks allElements, and its comment says it should "find the fields that has format default percentage with out default total". Right now the subtotal test is the negation of what we want. It is true when the element has neither subtotal-percentage format, or when its field is already in defaultSubTotalFields, and in that case the method returns false. So the first plain field ends the loop with false. The grand-total test is phrased correctly, but it also returns false on a hit. The fallback after the loop is true. Taken together, true only comes back when every element has a subtotal-percentage format that lacks a default subtotal. That is an "all" test with inverted meaning, not "any".

I'll rewrite the subtotal condition positively, in the same shape as the grand-total one: either PercentageOfSubtotal or PercentageOfSubtotalSummaryField, and the field not in defaultSubTotalFields. Both hits return true, and the end of the loop returns false. Rewriting the conditions is clearer than inverting the method's meaning at its call sites, and it also fixes the comments. Callers probably rely on the name's intent, which still needs a look. Edge cases to test: an empty list gives false; a list of only plain fields gives false; a percentage field already covered by its default total gives false; a single uncovered subtotal or grand-total percentage anywhere in the list gives true, including after plain fields.